The QuickMapping add-in's source files import ArcGIS namespaces they never use, such as ADF base classes, CATIDs, raster data sources, Maplex, Controls, Catalog and CatalogUI. This clutters the files and ties the project to assemblies it may not need. Only the namespaces actually used should be imported.

In this file the using block pulls in ESRI.ArcGIS.ADF.BaseClasses, ESRI.ArcGIS.ADF.CATIDs, ESRI.ArcGIS.DataSourcesRaster and ESRI.ArcGIS.Maplex alongside the namespaces the code depends on, like Geoprocessing, DataManagementTools, AnalysisTools, Carto and CartographyTools. Those four look unused here, probably left over from a template or copied from another form. I'll drop them and keep the others as they are. The same cleanup applies to other files in the project that import Controls, Catalog, CatalogUI or ConversionTools without using them.

The risk is removing a namespace whose type is actually referenced somewhere, for example a Maplex label engine or a raster workspace factory. I'll search each file for types from the dropped namespaces before removing anything. The check is simple: the project still has to compile. I am not removing any assembly references here, because other files in the project may still need them.